The living-room goals for acing the console minigames never advance. A perfect cartridge insert only plays its sound. It should also count toward the max-power goal and the per-minigame "aced" goal, so players get credit for these achievements like they do for other room actions.

When the insert animation ends with the cartridge going in while highlighted (anim._goesIn && anim._highlight), the code only plays one of model._perfectInsertSoundNames. Nothing reports the success to Goals, so GOAL_ROOM_MINIGAME_MAX_POWER and the aced-minigame goals can never be consumed. Other room actions are being wired the same way, such as placing furniture, inspecting items and looking out the window. The natural spot is right beside the perfect-insert sound, because that branch already marks the highlight as a perfect hit.

I pick the goal from the minigame type: BLOW_MIC maps to GOAL_ROOM_ACED_BLOW_MIC_MINIGAME, ANGLE_AIM to GOAL_ROOM_ACED_ANGLE_MINIGAME, and any other type falls back to the position goal. A NONE type must credit nothing, so the whole block is skipped when type is NONE. A test should run a booted room so Goals.instance exists. It should check that a perfect insert consumes both goals for each type, and that a miss or NONE consumes neither.